Moving between scenes through the loading screen does not work end to end with the player's scenes. The loading screen's components sit on an object called "PBase", and that object survives into the next scene, so anything in the target that looks up "PBase" can get the loading screen instead of the target's page. The scene test also stops once the loading screen opens. I want a scene change to reach the target with the target's own page found as "PBase", and then the loading screen to finish and go away. The bath scene should also carry its tray controller beside its page.

Right now the start registers every scene through one helper that creates a "GameUtils" object and then an object named "PBase" for that scene's components. LoadingScene and LoadingBlankScene use the same helper, so LoadingFade01 and LoadingScene end up on a "PBase" object. The scene test runs P006, calls GotoScene twice, runs three frames, and checks that the loading screen is open, IsLoading is set, and the pending target is still P002. Its comment says it stops there because LoadingScene.Awake needs its dogs under dogRoot and LoadingFade01 needs a "Widget", and that scene content is not in the repo.

The real problem shows up after that point. LoadingScene outlives the load because of DontDestroyOnLoad. So once P002 is active there are two objects named "PBase", and a lookup by name can return the loading screen's object rather than the one with P002Scene. I will let the helper take an object name, defaulting to "PBase", and give each loading scene an object named after itself. I could rename or destroy the loading object when the target loads, but that ties scene setup to LoadingScene's timing. A separate name keeps every page scene as it is and also fits the header comment, which I will update.

To follow the trip in the test, I wrap the player's LoadingScene builder so it also adds the missing content. That content is a "dogs" root holding a "dog" with Eyelash_l and Eyelash_r mesh renderers, assigned to dogRoot. It also includes a "Widget" UIWidget under the loading object and a "ReviewVersion" object. Host needs to hand back the registered builder, which means SceneBuilder, if it does not already. I step the host for at most 600 steps until P002 is active, so a stall fails the test instead of hanging it.

The test should pin down several things. The second GotoScene is still ignored. P002 becomes active while a LoadingScene still exists. At that moment "PBase" resolves to a P002Scene. After 60 more frames IsLoading is false and no LoadingScene is left. Separately, P001's builder adds P001TrayContorller before P001Scene, and a start test checks that the component sits on the same object as the bath's page.